The pentagon stone pickup script compares boolean flags against a local `trueValue` that is always true. It does this in checkPentagon, OnMouseUp, OnMouseOver and LateUpdate. The pattern adds noise to simple conditions and makes readers wonder whether the comparison means something. The goal is for these checks to read as plain boolean tests. Loading, pickup, hover text and item mode must behave exactly as they do now. The same cleanup is happening in sibling scripts so the codebase stays consistent.

Every method in this script declares `var trueValue = true;` and then writes conditions like `global.pentagongot == trueValue`, `global.boileropen == trueValue` and `over == trueValue`. OnMouseUp also assigns `global.pentagongot = trueValue` and calls `ES2.Save(trueValue, "pentagongot")`. Because the local is a bool that is always true, comparing against it is the same as testing the flag directly. Nothing is broken here. The indirection just hides the intent, and it sits oddly next to conditions in the same expressions that already use `!global.pentagongot` and `!cameratools.cameramoving` directly.

I plan to delete each local and test the flag directly, using the literal `true` for the assignment and the save. I won't hoist a shared constant or field, because that would only move the same indirection somewhere else. The other scripts getting the same cleanup, such as pictures, pentacleswitch, introstuff, mainovers and lightflicker, use the plain form, so this keeps the code uniform.

One thing to watch is the save call. `ES2.Save(true, "pentagongot")` has to keep saving a bool under the same key, or previously saved games could fail to load. A literal `true` infers as bool just as the local did, so the saved type does not change. Short-circuit order stays the same in every condition, including the `GameObject.Find` null check. A test, or a manual check, should confirm four things: the stone is removed on load when `pentagongot` was saved true; pickup only works with the boiler open, the camera still and at `CAMPOS`; hovering sets the description and `itemMode` 6; and a second click does nothing.